In the members' hall of fame, the one the guild panel's hall of fame button opens, only the lists move with the tabs. The sort buttons for the war, donation and PvP columns stay visible on every tab. When I switch to the battles (PvP) tab, the wars tab's sort buttons such as the wars sort button still show over the PvP list. Each tab should show only its own list and its own sort buttons. The donation and PvP pages should stay hidden until their tab is chosen, so the panel does not show stray or overlapping controls.

At the moment, setup for memberHallOfFame reparents only the three selectable lists (war, donation, PvP) under PageWar, PageDonation and PagePvP. Showing a page therefore shows its list. The sort buttons stay wherever the prefab put them, probably under a shared parent, so they are visible whatever the tab. That matches the report that WarsSortButton is still shown on the battles tab. The setup also never hides PageDonation or PagePvP. Whether they start hidden depends on the tab switching code, which I still need to check.

I could make the tab switching code toggle each sort button by hand, but that means keeping a second list of buttons in step with the pages. Moving each button under its page, the same way the lists already move, ties visibility to one object. For each page I group its list with its buttons. PageWar gets WarsHonorSortButton, WarsSortButton, SeasonPointsSortButton and PrevWarPointsSortButton. PageDonation gets DonationsHonorSortButton, GoldSortButton, BeerSortButton and UnitsSortButton. PagePvP gets PvPHonorSortButton, BattlesSortButton and CrownsSortButton. I then reparent each group in a loop over Components. I also deactivate PageDonation and PagePvP so the panel opens on the wars tab with only its controls showing. Reparenting with transform.parent keeps world position, so the layout should not move, but I should still check the positions.

The test opens the guild panel and taps HoFButton. It waits for a single shown WarListItemPrefab(Clone), then taps ButtonPvP and waits for a PvPListItemPrefab(Clone). It then asserts that no WarsSortButton is shown. That pins down both that the battles tab shows its own list and that it no longer shows the wars tab's sort buttons.